The Mozscape URL-metrics client gets subdomain external domain juice wrong. Asking for SubdomainExternalDomainLinkingJuice does not request that column from the service, and the value that comes back is the external MozRank under another name. A single-URL fetch that gets an error reply, such as unauthorized or rate limited, quietly returns an empty or garbage metric instead of failing. I want the right column requested and read, and error replies raised as a WebException so callers don't store bad data as real metrics.

Right now the single-URL fetch calls GetJson and passes response.Json straight to DeserializeUrlMetrics. It never checks response.Success, so an error body like a 401 permission message is turned into a UrlMetric. I'll check Success first and throw a WebException carrying the reply text. WebException fits because callers already handle that type for transport failures, and the other scraping code in the project catches it too. The batch path probably needs the same check, but that still needs a look.

The juice problem has two causes. In the mapping, SubdomainExternalDomainLinkingJuice is built from ConvertDouble("uemrp", "uemrr", u), the same keys used for ExternalMozRank. It should read "fejp" and "fejr". Also, the column bit-flag builder has no branch for this column: it jumps from 1048576 straight to RootDomainExternalDomainJuice at 4194304. I'll add 2097152 there, gated on _columns.SubdomainExternalDomainLinkingJuice or _columns.All, in the same style as its neighbours. Fixing only the keys would be useless, because without the bit the service never sends the field.

While I'm in the signing helper, I'll wrap the HMACSHA1 in a using block so it gets disposed. The computed value stays the same.

For tests, I'll put a local listener in as the default proxy and check two things. First, a batch fetch that asks for SubdomainExternalDomainLinkingJuice and ExternalMozRank sends Cols equal to 2097152 plus 1048576. The reply should give the two metrics different values, so each property is shown to come from its own keys. Second, a single-URL fetch that gets a 401 reply throws WebException.